The destination-blocking check with a buffer radius copies the units in the current combat zone into a pooled list through an older wrapper. It needs to use the project's current list-pooling helper, so it keeps working with the reworked unit-combat read APIs. Blocking behaviour must stay the same.

Right now, when a buffer radius is given, the physics overlap has not already found a collision, and the combat zone handle is valid, the code wraps the result of `unitCombatDbRo.GetUnitsInCombatZone(combatZoneHandle)` in a `UsingGenericPoolObject<List<EntityHandle>>`. The pooled list lives for the `using` scope, and the loop walks it looking for conflicting units. Related queries such as `GetUnitsOnTeam` and `GetAllAbilitiesInUse` are being moved to plain `IEnumerable` results. `GetUnitsInCombatZone` is probably shifting the same way, so the generic wrapper is no longer the right fit here.

I'd rather switch to the typed list-pool helper than call `ToList()`. This check likely runs per movement query, and a fresh allocation each time is wasteful. Keeping the `using` block means the list still goes back to the pool after the loop. The loop body stays as it is: it still skips `CanCollideWithEntity` and still considers units without collision flags. A test should pin that a unit inside the buffer still blocks the destination, that an empty zone does not block, and that an invalid zone skips the check. Other call sites that still use the old wrapper need a look.